The Help > Info Buttons test in the signed-in main window suite only checks that Hide All runs and that Restore All then becomes available. It never checks the tip bubbles. Nothing confirms that Restore All actually shows a bubble, such as the one on the Custom Edits folders expander, or that Hide All makes it go away again. I want the test to cover that full round trip. The shared signed-in editor setup should also start with the panes' tip bubbles hidden, so the other tests don't run with stray bubble popups open.

Right now `Help_info_buttons_hide_all_then_restore_all` pulls the two sub-items of Help > Info Buttons. It waits for Hide All (`items[0]`) to become executable, runs it, and then asserts that Restore All (`items[1]`) can execute and that the editor has no errors. The bubbles themselves are never checked, so the test would still pass if the commands only toggled their own CanExecute state. The `SignedInEditor` helper also leaves bubbles in whatever state the provider starts with. In a fresh container that is probably "shown", which means popups may open while unrelated tests run.

First, the setup. Right after `beforeStart` runs and before `OnFrameworkInitializationCompleted` opens the window, I'll resolve `IInfoBubbleProvider` from the container and call `HideAll()`. That gives every test a quiet baseline. It also means Hide All is not executable at the start, so the test has to begin with Restore All. I'm doing this in the shared helper rather than in each test because the bubbles are noise for almost every test.

The test then reverses its order. It waits until Restore All can execute and runs it. Next it waits for an `InfoBubbleContainer` in the window's visual tree whose `InfoBubbleKind` is `EditsFoldersExpander` and which has a logical child `Popup` with `IsOpen` true. The popup is a logical child rather than a visual one, so I need `Avalonia.LogicalTree`'s `GetLogicalChildren`. After that, Hide All should be executable right away, and I can assert that without waiting. Once it runs, the same container should have no `Popup` logical children at all.

Asserting the popup is gone, rather than just closed, assumes hiding removes the popup from the container. That still needs a look in `InfoBubbleContainer`. If it turns out the popup only closes, the assertion should check `IsOpen` instead. The final checks stay the same: Restore All executable again, and no editor errors. The test gets a new name that describes both halves.